Work on the new-user messages feature is making some shared names in the Talratix namespace ambiguous, and the debug event log code no longer resolves cleanly. It must build again and still keep the debug log capped at the existing scrollback limit, with no change in behaviour.

Today AddDebugMessage turns an EventMessage into a holder through DeviceDetailUtil.FromPvarsUpdateEvent, passing the long-value filter as a named argument. A non-null holder is appended to DebugEventList. Then, if the count is greater than DataModel.EVENT_SCROLLBACK_LIMIT, the entry at index 0 is dropped. Only one entry is removed per add, which is enough because the check runs after every add. The likely cause of the trouble is the unqualified DataModel. Once a file in the Talratix namespace imports Talratix.Droid.NewUserMessages, that name can probably bind to something else, much as AppContext now needs an alias in the model code.

Here I fully qualify it as Talratix.DataModel. There is a single use, so that is simpler than adding an alias. I also pass the filter flag by position, probably because the parameter name differs or is changing. I still need to check that the second parameter really is that flag. A test should pin down three things: after more adds than the limit, the count equals the limit; the oldest entry goes first; and a null holder never adds an entry.